The note class no longer builds against the shared helpers and enums it depends on. The null-handling helpers in xNullFunctions (iNull, dNull, bNull) no longer hand back int, DateTime and bool values that can be assigned directly. The object-state names the class uses for "freshly loaded" and "edited" have also been renamed across the project. Loading a note from a data row, saving a new note, and saving its attached documents should keep working exactly as they do today, and the class should build cleanly alongside the other domain classes being brought in line.

Today the note is filled from a DataRow field by field, and each field is guarded by a check that its column is present. Integer fields such as NoteID, RefID, CategoryID, AlertID, TaskID and AuthorID go through xNullFunctions.iNull with a default of 0. Dates go through dNull and flags through bNull. The results are assigned straight to typed properties, and the load ends by setting State to Enums.ObjectStates.Loaded. On save, a new note reads its ID from the last parameter through iNull. A reminder is created only when the flag is set and ReminderDate is later than dNull(null). Each attached document in the New or Dirty state is saved, and afterwards the note's own State goes back to Loaded.

Those direct assignments now fail to compile. The helpers probably return a loosely typed value, such as object or a wider type, instead of the concrete type. The other domain classes being updated in step with this one all wrap the same calls in explicit (int), (DateTime) and (bool) conversions. That includes the vendor note, the client contact and the phone class. The ObjectStates enum has also been settled on NoChange for an unmodified object and Modified for an edited one. The vendor note and phone classes are moving their old values, Initialized and InActive, to NoChange as well. This class used Loaded and Dirty, so it needs the same mapping: Loaded becomes NoChange and Dirty becomes Modified.

I'll put the casts at each call site instead of adding typed wrappers local to this class. The sibling classes use the cast form, and that keeps the whole project reading the same way. It also avoids a second set of null helpers that could drift from xNullFunctions. The reminder check has to cast dNull(null) to DateTime before comparing it with ReminderDate. That comparison is the "no date" sentinel test, and its meaning must not change.

Some edge cases need care. A direct cast from object only succeeds when the boxed value has exactly the target type. So I need to confirm that iNull really returns a boxed int, and not a long or a decimal from the provider, and likewise for dNull and bBull's counterpart bNull. The row loads pass a default of 0 to iNull, so a null column should still become 0. The new-ID read after insert calls iNull without a default, though. I still need to check what that returns when the output parameter comes back null, because a cast of null to int would throw there, where before it quietly assigned. The line that resets the note's State inside the document loop stays as it is; changing what it does is out of scope for this change.

Beyond this file, any caller that compares a note's State against Loaded or Dirty has to move to NoChange and Modified. Document.State must also be checked to use the same enum members, since the switch on item.State now lists Modified. I also need a search for other uses of these helpers as extension methods, and of the no-argument dNull(). The vendor note is dropping the extension form and the client contact the no-argument dNull(), which suggests they may be gone.

A test should load a note from a DataRow where every column is DBNull. It should pin down that the integer fields end up 0, the flags false, the dates equal to the dNull(null) value, and State equal to NoChange. A second case should save a new note and confirm that NoteID is taken from the last parameter. It should also confirm that a document marked Modified is saved with ItemID set to the note's ID and ItemType set to Note.